The crash-report feedback form needs its data to arrive as a plain JSON string. Today the window expects that value to be pre-wrapped as a JavaScript string expression. Raw JSON breaks the dispatched script, and the form gets no data. Any valid JSON should reach the page intact.

In OnBrowserInitialized the window builds a script that dispatches a crashReportData CustomEvent, with detail set to JSON.parse of _feedbackFormData. That value is concatenated straight into the script text. So it only works if whoever fills the field has already turned the JSON into a JavaScript expression yielding a string, such as a quoted literal. A plain JSON object placed there becomes JSON.parse({...}). That either fails or relies on coercion, and any quote or newline in the text can break the script. Putting that burden on callers is fragile, so the window should do the quoting itself.

I'll keep JSON.parse and wrap the value with Newtonsoft's JsonConvert.ToString. That emits a properly escaped, double-quoted string literal, which is also valid JavaScript. The misleading comment goes too. Whatever currently pre-quotes _feedbackFormData probably needs a look so it isn't quoted twice. A test should check that JSON containing quotes, backslashes and newlines comes out as the same object in the event detail.